Model-fetching requests treat any HTTP response that is not a network failure as success, so error statuses such as 500 or 404 get their body deserialized as a data array. Such responses should be reported as failures to the caller, with the status and text intact.

In PaintAPI the coroutine checks only `request.isError` once the earlier early-exit branch has run. Unity sets that flag for network failures, not for HTTP error statuses, and the existing comment admits this. So an error page or JSON error object reaches `JsonConvert.DeserializeObject<PaintData[]>`. That likely throws, or it hands the callback odd data with the error flag false. The fix is to treat only `responseCode == 200` as success. Every other status goes to the failure branch, which logs and calls `action(null, text, code, true)`. I'll update the comment to match.

The same pattern exists in SyraRia, SharesAPI and ProjectsAPI, so I'll change them the same way for consistency. Other callers may need a look too. Requiring exactly 200 rejects other 2xx codes such as 204. That seems fine for list endpoints, but it's worth noting. Tests should pin three cases: a 200 with a JSON array deserializes, a 500 with a body yields null data and error true, and a network error still fails.